Several things in the query tool's PDF, printing and audit flows misbehave. If reattaching operations fails while building the PDF report, the error is not reported and the wait cursor stays on. If there is no valid printer and the operator picks one in the dialog, that choice is thrown away. The pass/fail banner follows each tool's own success flag instead of the audit result actually recorded. A lookup that fails can still have its audits saved. A failure while saving audits is not shown to the operator. All of these should behave sensibly.

In the PDF report path, a `SessionScope` opens and `Operations.ForEach(x => x.Reattach())` runs before the `try` block. The existing comment says it plainly: an exception from there escapes the `try`, skips the message box, and never reaches `this.Cursor = null`. The fix is to move the reattach calls to the top of the `try`. The `using` still disposes the scope, the error goes through the same `MessageBox.Show(really.Message)` path as any other report failure, and the cursor resets once the scope closes. The comment about the cursor then only needs to say it is reset after the scope closes.

For printing, when `printerSettings.IsValid` is false and the operator agrees to set a default, the code calls `printDialog.ShowDialog()` and ignores both its return value and what was picked. The validity check that follows therefore sees the same invalid settings. I will compare the nullable result against `true` and, on acceptance, copy `printDialog.PrintQueue.FullName` into `printerSettings.PrinterName`. If the operator cancels, the settings stay untouched and the existing second check handles it as before. That is the right outcome for a declined dialog.

The banner computes `bSuccess` from `Audits.All(x => x.Success)`. `Success` is copied straight from the operation, so the banner reflects the tool's own flag rather than the result row chosen for each audit afterwards. I would rather leave `Success` as the raw copy and base the banner on `AuditLogResults.Id == (int)AuditResultTypes.eSuccess`. That way the banner and the saved result agree. I still need to confirm that `AuditLogResults` is assigned on every audit before the banner line runs; otherwise this would throw. The comment above the `AuditLog` construction should also be changed so it describes the new relationship.

For saving, the lookup's `catch` currently only shows the message. Any audits built before the failure then fall through to the save step, which writes XML and calls `SaveAndFlush`. Clearing `Audits` in that `catch` ensures a failed lookup saves nothing. The save loop itself has no error handling, so a database or file failure escapes to the caller. I will wrap the loop in a `try`/`catch` that reports the message. The XML-before-flush ordering stays, and so does its comment: a failed flush can still leave an XML file on disk. Because one `try` wraps the whole loop, the first failure also stops the remaining audits from being saved.

For tests, the banner logic is the most valuable to pin down. An operation whose `Success` is true but whose chosen result is not `eSuccess` must show as a failure, and the reverse case too. A failed lookup should leave `Audits` empty before the save step runs. The printer and cursor fixes depend on UI dialogs, so they are probably easier to check by hand than through unit tests.